When a diagnostic record has only the result reference of the other kind set, copying it into the SCHET_B_DIAG entry throws. For example, DIAG_TIP 1 with only N011OnkIghRt set. The copy should write DIAG_RSLT only when the result reference matching DIAG_TIP is present, and otherwise leave it unset instead of failing.

The guard before DIAG_RSLT passes when either N008OnkMrfRt or N011OnkIghRt is non-null. The value is then read from the reference that DIAG_TIP picks: N008OnkMrfRt.ID_R_M for type 1, N011OnkIghRt.ID_R_I otherwise. So a type-1 record with only N011OnkIghRt set dereferences a null N008OnkMrfRt and throws. The reverse case does the same. The fix is to make the guard use the same DIAG_TIP choice as the read, so the checked reference is the one dereferenced. I'm not switching to picking whichever reference is present. That would write an immunohistochemistry result under a morphology type, which contradicts DIAG_CODE, since DIAG_CODE is still chosen by DIAG_TIP.

The same pattern is copied across many export routines. Each needs the same guard, and each explanatory comment has to describe the new behaviour. DIAG_CODE still dereferences N007OnkMrf or N010OnkIgh unguarded, which I leave for now. Tests should cover, for each DIAG_TIP branch, the matching reference only, the mismatched reference only, both set, and neither set.